Several UI2 screens test the current motion regime against values that do not belong to it, such as Principal, Normal, Direct or unrelated enums. The matchmaking gate also compares the queue state to a value of another type. Every "animate only in full motion" check should test one shared full-motion value, and the matchmaking check should test the idle state, so the UI builds and behaves consistently.

In this file, the grey silhouette stage for a worn item (ObjetPorte) and the particle burst with its halo both check UI2Motion.RegimeClair against UI2Motion.Regime.Principal. Across other UI2 files the same test uses a mix of names: RegimeSimulation.Normal, Regime.CENTRE_ECRIN, Regime.Normal, RegimeTickage.Direct, AccessibilityReduceMotionLevel.Standard, UI2PlanClair.Vif and ModeDrapeau.DemarrageAnime. RegimeClair has a single type, so these comparisons cannot all be valid. At best they compile only by accident, and at worst the project does not build. I will point every one at UI2Motion.Regime.Complet. I could add alias members such as Normal or Principal to the enum instead, but several names for the same state would only let the checks drift apart again.

The moment gate in PeutSOuvrir compares UI2Matchmaking.Courant with UI2EtatDeMatchmaking.PasAuQueue. It should compare against UI2Matchmaking.Etat.Inactif, which is probably the type Courant actually has. The behaviour in non-full regimes must stay as it is: each one goes to its instant or rest branch. A test should show that the silhouette and burst run only under Complet, and that the moment is refused while matchmaking is not Inactif or an intention is active.